The export data window takes its title, column headers and OK/Cancel captions from a bare `Resources` name. That name is ambiguous in the Core UI code, so it may fail to compile or show the wrong text. The window should clearly use the shared common string resources, the same way the other dialogs being updated do, so it shows the intended localized labels.

Today the export window's constructor sets Title, the Data, ProgressCount and ErrorsCount column headers, and the StartButton and CancelButton captions from `Resources.ExportData`, `Resources.NameOfDirectories`, `Resources.RepCount`, `Resources.ImportErrorsCount`, `Resources.Ok` and `Resources.Cancel`. The code lives in the QuataVik.SME.Core.UI.Exchange namespace. An unqualified `Resources` is found by the compiler through the enclosing namespaces and using directives, so it can probably bind to some other resources class, or become ambiguous, instead of QuataVik.SME.Common.Resources. I have not confirmed which one wins, so that still needs a look.

I will add a using alias for QuataVik.SME.Common.Resources and point every reference at it. I could write out the full namespace at each use, but that makes the lines long. An alias keeps the code short and matches what I am doing in WndPageSetup, the update window, ErrorWindow and the Trade party window. The Trade file already has a `Resources` alias to the same class. It still gets the new alias, so all the files spell the name the same way. No logic in this file changes, and the worker setup stays as it is.

A check should confirm that the project builds and that the window shows the common strings for the title, all three headers and both buttons.